The code that reads a level's stored star character from its saved page is written out twice: once to check whether a level is open and once to compare a new rating with the best so far. I want that lookup in one place, with no change in behaviour.

Today `isLevelOpened` and `setLevelStarAndReturnRecord` each index `levelPages[currentPage(level)][(level-1)%15]` directly. The first treats a level as open when it is in the range 1 to 60 and its character is not '5'. The second records a new rating only when the new char is strictly greater than the stored one. Both repeat the page-and-offset arithmetic. If the page layout ever changes, each copy has to be edited and they could drift apart. I want a single private char accessor in `DataControl`, used by both callers. Keeping it private keeps the storage format out of the public surface, and returning the raw char keeps the '5' check and the char comparison exactly as they are now.

Behaviour must not change. In `isLevelOpened` the range check still short-circuits before the lookup, so out-of-range levels never reach the lookup. `setLevelStarAndReturnRecord` still calls it on whatever level it is given, the same way it indexes today. Tests should pin down a few things. Levels 0 and 61 are not open. A level whose stored char is '5' is not open. A new rating returns true and is stored only when it is strictly higher than the stored one; an equal or lower rating returns false.